Across the WPF code, local variables carry vague or misleading names. The dialog in the image-change handler is called `pic` although it is a file dialog, not a picture. These should be renamed to say what they hold, so the handlers read clearly, with no change in behaviour.

In `btnChangeClick` the local `OpenFileDialog` is named `pic`, so `pic.FileName` reads as if it came from an image object. In fact it is the path the user chose in a dialog filtered to jpg, jpeg, png, gif and bmp, defaulting to ".png". After that path is wrapped in a `Uri`, it becomes the `BitmapImage` assigned to `ViewModel.Image`. The same naming shows up in the logo handler and in other places with names like `etw`, `r` and `consumed2`. I'm renaming `pic` to `dialog` so it matches the same handler in the user control. That keeps the two consistent, which seems better than a more specific name such as `imageDialog`.

This is only a rename. The filter, the default extension, the `ShowDialog() == true` check and the bitmap construction all stay the same. A rename inside one method can't be seen from outside it, so it needs no new test. It's still worth a quick manual check that choosing an image still updates the preview and that cancelling leaves it as it was.